ParseNode's internal naming is misleading. The field that holds the grammar symbol a node represents is called a "key", even though it stores a full Symbol and there is a separate Symbol.Key concept. The same file also uses the parameter name "node" for a Reduction in BuildNode and for a Token in CreateTerminal, while the methods also deal with ParseNodes. This makes the tree-building and collapse logic hard to follow and easy to misread. Please rename these so that each name says what it holds. Behaviour and the public surface must stay exactly as they are.

ParseNode stores the grammar symbol for each node in a private field named m_Key. Its type is Symbol, and the class reads it in several places. There is the collapse check in BuildNode, which compares Parent.m_Key.Id against the reduction's symbol id. There is a property getter that returns the field directly, and another getter that returns m_Key.Key. Dispose nulls it out. The problem is that Symbol itself has a Key member, and BuildNode also works with collapseKeys and doNotCollapseKeys, which are lists of SymbolKey. So when I read "m_Key" next to "Symbol.Key" and "collapseKeys", I keep thinking the field is a SymbolKey, and it is not. Renaming it m_Symbol makes the field match its type and the property that exposes it.

The parameter naming has the same kind of problem. In BuildNode, the Reduction argument is called node. The method is building ParseNodes, with names like rootCandidate and childCandidate, so expressions such as node.Tokens[i] and node.Symbol.Key read as if they belonged to a ParseNode. In CreateTerminal, the Token argument is also called node, even though it is used for token.Location and token.Text.Length and is stored into m_Token. Calling them reduction and token removes the ambiguity. The XML param tags need the same update so the documentation stays in sync with the signatures.

I am choosing a plain rename and not any restructuring. The collapse logic is subtle. It collapses a node when its symbol id matches the parent's, or when the symbol's key is in collapseKeys, and in either case only when the key is absent from doNotCollapseKeys. The child-placement condition in the loop works differently: it ignores symbol ids and checks doNotCollapseKeys for both the child and the reduction. I don't want to touch any of those conditions while the goal is only readability. I also considered renaming the public property that returns the field, but it is part of the surface callers use, so I am leaving it alone. Only private fields and parameter names change. That keeps this out of other files, although callers pass arguments positionally anyway.

Every use of the old names has to be caught, because a missed one either fails to compile or, for a parameter, could bind to something else. The places are: the constructor initialisation, the comment that documents the invariant about Parent having its symbol set, the collapse expression, the rootCandidate setup, the token loop, the child-container condition, all of CreateTerminal including the error-offset match, the two getters, and Dispose. The comment about Parent.m_Key needs to become Parent.m_Symbol so it still describes a real field.

One edge case to keep in mind is the null-handling comment. The collapse check dereferences Parent's field only when Parent is not null. The rename keeps the short-circuit in the same order, so a root call with a null Parent still behaves as before. Dispose still clears the reference without disposing it, because the symbol belongs to the grammar. Nothing else in the project probably refers to m_Key, since it is private, but a quick search is worth doing in case reflection or a partial class touches it.

For testing, this should be behaviour-neutral. Existing parser tests that build trees from reductions ought to pass unchanged. A useful pin is a tree-shape test. It would check that a nested reduction with the same symbol as its parent collapses, that keys in collapseKeys collapse unless they are also listed in doNotCollapseKeys, and that terminals carry the right symbol, range, and an Error attribute when a SyntaxError offset matches the token's location.